When a second calibration covers only the first band, re-interpolating the sweep leaves its later-band points with stale calibrated values from the earlier calibration. They should fall back to the term's default, and the calibrated scan should handle out-of-band frequencies the same way as the other scan already does.

In the calibrated-frequency scan, a frequency below fBand.Start makes the method return at once. That skips the later bands and the totals after the loop. So after a second, narrower calibration, the later bands are never cleared or counted. Interpolation then probably reuses whatever the previous calibration left there, and the sweep's upper points keep old values instead of the default. The target-frequency scan a little further down already uses break in the same spot, and its comment even points out the difference. Changing return to break in the calibrated scan makes that band end empty, and the outer loop goes on to clear and count the remaining bands. I'll also fix the comments so they describe the matching behaviour.

A test should set band switches at 1 and 2 GHz and interpolate first with a calibration across all three bands. It then interpolates again with a calibration only at 0.2, 0.4 and 0.6 GHz, on a new sweep at 0.3, 1.5 and 2.5 GHz. The first point should interpolate to 0.3. The second and third should read 0, the default.